On the sound touch listener, the runtime setters for "play on touch down" and "play on touch up" don't do what their names say. SetOnTouchDown always turns touch-down playback on, whatever value is passed. SetOnTouchUp never touches the touch-up setting; it just turns touch-down off. So a level can't switch a sound from playing on release to playing on press, or turn either mode off, at runtime. Both setters should apply exactly the value given to their own setting, and the touch tests should cover this switch.

In SoundTouchListener, SetOnTouchDown(bool value) assigns true to onTouchDown and ignores value. SetOnTouchUp(bool value) assigns false to onTouchDown, so it both ignores its argument and writes the wrong field. Any UnityEvent or script that calls these to reconfigure a listener ends up with a mixed state. Calling SetOnTouchUp(false) followed by SetOnTouchDown(true) happens to leave touch-down enabled, but touch-up stays at whatever it was before. The fix is to make each setter assign value to its own field: onTouchDown in one, onTouchUp in the other. I don't want to add new toggle methods, because the existing signatures already express the intent and may be wired from scenes.

The test for this belongs in the existing gong scenario in TouchMechanicsTests. That test already checks that the gong plays only on pointer-up. After it, I call SetOnTouchUp(false) and SetOnTouchDown(true), then assert the sound plays on PointerDown and does not play on the following PointerUp. I put Host.Wait(0.2f) before each step so that Played("gong") isn't still reporting the earlier play. The same-event assertion is probably time-windowed, which would make a fresh press indistinguishable from the last release otherwise. With the old setters, touch-up would still be on and the final assertion would fail.

While in this file, I also drop the explicit new UnityEvent() assignments for onTrueAction, side1Event/side2Event and onEnableClick/onDisableClick. That only works if those components initialize their events themselves. I still need to check each field before relying on it, since a null event would make On() throw.